The integration test helpers for the venue, cashier and service-floor areas each carry their own copy of the same "open a connection, bind parameters, execute" routine. StaffVenueTests has a private ExecAsync, CashierTests has a ScalarAsync, and FloorData has another ScalarAsync. There are also near-duplicate staff and product makers, plus a separate login helper. Writing a new test means picking one of these copies, and fixing one leaves the others behind. I want every test to use a single shared set of data helpers for raw SQL, staff, products and sign-in, with no local copies left.

Today StaffVenueTests defines a private ExecAsync that opens a SqlConnection on Cs, adds each (Name, Value) pair with AddWithValue, and calls ExecuteNonQueryAsync. It uses this for every side-table tweak. That covers setting CompensationMode and CommissionPercent on dbo.ServiceStaff, inserting a dbo.ServiceTipAllocations row, and seeding a dbo.RegisterRefunds row for the shift summary test. CashierTests.ScalarAsync and FloorData's private ScalarAsync do the same thing but return ExecuteScalarAsync's result. TestData.UserAsync builds its SqlCommand by hand as well.

The shared helper should be TestData.ScalarAsync(cs, sql, params args). A scalar-returning helper covers both needs, because an UPDATE or INSERT with no SELECT simply returns null, and the callers here discard the result. I would rather not add a second exec-only helper to TestData. That would bring back the same pairs of near-identical code I'm removing. The cost is that a void-style call reads as "Scalar". I accept that in exchange for one helper.

The signature matches ExecAsync's tuple array, so each call site in StaffVenueTests only changes its target and gains the Cs argument. PinSessionAsync and the assertions stay as they are. One edge case to keep in mind is parameter values. AddWithValue infers SQL types, and the multi-line raw string for the refund insert takes no parameters at all. Since the new helper binds parameters in the same way, behaviour should not shift.

Other files have to move in step. TestData.UserAsync should call ScalarAsync itself and convert the identity with Convert.ToInt32. The standalone TestData.LoginAsync goes away. CashierTests.CashierAsync then takes the token from TestData.SignInAsync(...).Token, and I need to check that SignInAsync exists with that shape and still rejects a bad login. In FloorData I drop its ScalarAsync, the StaffAsync wrapper and ProductAsync. CashierTests.WaiterTabAsync then reads the waitress name straight from the tuple TestData.StaffAsync returns, rather than selecting DisplayName.

Product creation moves to TestData.ProductAsync(cs, stock, price: price).Id. The argument order differs from the old FloorData.ProductAsync(price, units), so each converted call needs care. CommissionSaleAsync calls TestData.ProductAsync(Cs, 5m), and I should confirm what that first argument means now. The FloorData summary comment also has to say that staff and products come from TestData. Other files that still call FloorData.StaffAsync, FloorData.ProductAsync or TestData.LoginAsync probably exist and need a look.

No new test is needed, since this is pure consolidation. The existing tests serve as the check. DirectoryListsActiveStaffAndThePinOpensASession must still see the phone number and the 8 % commission. The commission sale must still snapshot 10 % with a 5-assigned, 2-settled tip. ShiftSummaryNetsRefundsAndAddsTipsToTheSettlement must still net the 10 refund. If all of these pass unchanged, the shared helper behaves like the copies it replaces.